The test EndedParentProcess_StopsTheWatcher gives its watcher a parent that has already ended before the watcher starts. So it never checks the real case: a parent that ends while the watcher is running. The test should start the watcher while the parent is alive, let the parent end, and then confirm the watcher stops.

Right now the test has a shell run "sleep 0 & echo $!; wait", reads the child's id, and waits for the shell to exit. Only then does it call StartWatcher with TRAYPARENT and that id. By then the parent is already gone and reaped. The comment says why: Mono keeps the handle of a process it has once found, so a parent that ends while watched would still be found. The test may date from before ParentObservationTimerElapsed dealt with that. Either way, the test avoids the scenario that matters most, a parent dying under an active watcher. I want to cover it now.

My plan is to make the child "sleep 4" and call StartWatcher inside the using block, right after reading the id. Only after that does the shell get waited on. The shell still reaps the child, so it doesn't linger as a zombie the way a child of the test host or an orphan would. Four seconds is probably enough for the watcher to start and see a live parent, though I'm inferring that. The asserts stay as they are: Ended within 30, and the trace contains ParentObservationTimerElapsed. The comment needs rewriting, since its Mono caveat no longer describes the setup.